In the payment service class, a few local variables have names that are misspelled or unclear. In `FaceInfo` the result string is spelled "strReslut", and in the refund path the string appended to the "签名错误" error message is called "strbuidvalue". These names are confusing to read and hard to search for, and they make the code look careless during review. Please give these locals clear, correctly spelled names. Behaviour, log output and the text returned to callers must stay exactly the same, since cashier terminals depend on these messages.

The code works, but two local names get in the way of reading it. In `FaceInfo`, `strReslut` is a misspelling of "result". It starts empty, appears in the first `Submit.Log` call, is set to the `WU_ROOT` error XML in the catch block, is logged again under "FaceInfo_Result_OutStr", and is then returned. In the refund method, `strbuidvalue` is built from `DeviceNo`, `Organ`, `OrderNo` and `rfkey` joined with underscores. Its only use is as the tail of the "签名错误,请联系收银机处理," exception message. It is declared twice, once in the `IsOnline == "1"` branch with `var` and once in the else branch with `string`.

The cause is only naming. `strReslut` reads like a typo, and `strbuidvalue` says nothing about what the value holds. Because it sits next to `keyvalue`, a reader can easily mix the two up. I want names that say what each value is: `strResult` for the string `FaceInfo` returns, and `keyInfo` for the identifying text added to the error message.

I am keeping this to a rename of locals. I could also pull the repeated refund validation from both branches into a shared helper, or merge the two very long `Submit.Log` concatenations. The code does invite both. But either one changes structure in a payment path, and the request is purely about readability. I keep the `str` prefix on `strResult` so it matches the nearby style, and I keep `var` in one branch and `string` in the other, so every line outside the renamed identifiers stays exactly as it is.

Scope has to be checked with care. Both names are method locals, so renaming them cannot affect callers, serialization or any web service contract. That holds as long as no reflection or string lookup depends on the name, and for locals that is very unlikely. In `FaceInfo` I must catch every use: the initial log, the assignment in the catch block, the second log and the `return`. If I miss one, the build fails, so the compiler guards this. The two `keyInfo` declarations are in separate branches, so they do not clash with each other. I also need to confirm that no other local or field named `keyInfo` already exists in that method, because a duplicate in an enclosing scope would cause a compile error. The value is still computed before the `string.IsNullOrEmpty(rfkey)` check, exactly as now, so evaluation order does not change.

No other file needs to change. The renamed values are not exposed anywhere outside these methods. The log category names "FaceInfo" and "FaceInfo_Result_OutStr" and the literal messages stay character for character the same, so log parsing and terminal-side message handling are unaffected. It is still worth a quick search of the project for the old spellings, in case a comment or a copy of this code elsewhere should be renamed the same way.

A test should pin down that nothing observable changes. If `FaceInfo` throws inside its try block, it should still return the same `WU_ROOT` XML with code 200 and the exception text. A refund with a mismatched `rfkey`, in either the online or offline branch, should still throw an exception whose message is "签名错误,请联系收银机处理," followed by the same underscore-joined device, organ, order and key string. A refund with an empty `rfkey` should still fail with "退款失败,未传递退款key".